The RenderContext wrapper calls helpers on Module1 whose names are one or two letters, such as c, b, l and k. Several of them are overloads that share a name, so `Module1.c` means both "construct the writer" and "set the font size". This makes the rendering code hard to read and easy to get wrong. I'd like every helper RenderContext uses to have a name that says what it does, with no change in behaviour.

Right now RenderContext's constructor builds the text writer with Module1.c(ContextHandle*) and the tag processor with Module1.b(FontHandle*). SetSize calls a different overload, Module1.c(NativeVector*, float, float), and GetWidth and GetHeight call Module1.l and Module1.k. Module1 reuses the same short names across unrelated areas: c and b also name pixel readers and glyph lookup. Which routine actually runs depends only on overload resolution by argument type, so a reader can't tell construction apart from sizing.

I'll give each overload its own descriptive name in Module1: ConstructContext, ConstructTagProcessor, SetFontSize, GetFontWidth and GetFontHeight. Then I'll update the callers in this class. Renaming only the call sites, or adding aliases, would leave the overload ambiguity in place, so the definitions have to change. Other callers need updating in the same pass. These include the tag-processing code that uses k, the dispose path that uses kx, and the tests that call c directly. I also need to check the project for any other remaining uses of the old names. The existing test that builds a writer through Module1.c and reads Shift-JIS text should still pass once its calls are renamed. That shows the construction path behaves the same. The null-pointer branches in the constructor stay as they are.